The sizable tests do not cover two behaviours users depend on. The first is running Welrolor_Array when no sizable preset is active, which is what happens in a fresh Rhino session: the library should then start from the shipped Default template. The second is committing in the railing builder: the railing should be saved to the custom asset library under the name the user types, and the document should be left unchanged. Both need tests.

At present the array test sets Runtime.ActiveSizablePreset to a hand-made SizablePreset named "Sizable" before running Welrolor_Array. Real users in a new Rhino session have no active sizable at all, so the test exercises a path they never hit. The path they do hit, where the library falls back to the shipped Default template, goes untested. I'll set the preset to null instead and keep the try/finally that restores `before`. The existing assertions after the run still need checking against what the Default template produces, since the output may differ from what the "Sizable" stub gave.

For the railing builder I'm adding a test, A5, alongside the one that checks cancelling leaves the document alone. It imports guides.obj and runs Welrolor_RailingBuilder, clicking Commit, typing a name and clicking Save. The name gets a random Guid suffix because AssetStore.Custom is a persistent store shared across runs, and a fixed name could collide with an asset left over from an earlier run. The test should check three things. The output must contain the exact message "Railing '<name>' saved to the custom asset library.". AssetStore.Custom.Assets must contain an asset with that name. The document must still hold two objects, none of them hidden, just as the cancel test expects. The test doesn't clean the asset up afterwards, so the store grows slightly with each run. I'm accepting that for now, but it probably deserves a cleanup step later.